The conversion code that rewrites TRY/CATCH/THROW lines, strips macros and maps C/C++ primitive types is hard to read and review. It refers to the target-language settings, the stop request and the keyword strings only through opaque numbered names, so it takes effort to tell which branch serves C#, Java or Python, or which keyword is being emitted. I want these references to read as what they mean, across this file and the other conversion files that use them, with converted output and cancellation behaving exactly as they do now.

Today this file leans on a handful of members whose names say nothing. `App._g34`, `App._g35` and `App.ElvaLin_g36` pick the output language, and `App._g73` is polled in every scanning loop so the routine can return early. `Keywords._g1179`, `_g1133`, `ElvaLin_g1176` and `_g1184` are the try, catch, throw and void words. The logic reads correctly once you know the mapping. The C# branch writes `System.Exception` in catch clauses and leaves float, double and bool untouched. The Java branch sends "unsigned long long" through the `tempunsignedlong` placeholder. The object name is `Object` for Java and `object` otherwise. But nothing in the names carries that knowledge. The prefixes on some of them, `ElvaLin_` and `Copyright_LorriVik_`, are unclear and only add noise.

The fix is a rename, nothing more. The flags become `App.ConvertToCSharp`, `App.ConvertToJava` and `App.ConvertToPython`, and the stop flag becomes `App.WantsToStop`. The keywords become `Keywords.Try`, `Catch`, `Throw` and `Void`. The same members are read across several conversion files. The other `_g389` part uses `Keywords.This` and `Keywords.New`, and `_g475` uses `Static`, `Virtual`, `Sealed` and `Override`. So the declarations on `App` and `Keywords` and every reference have to change together, or the build breaks. In one `_g475` file the Python flag is reached as `App.Copyright_LorriVik_g36`, not `App.ElvaLin_g36`. I still need to check how `App` declares those names before I point both at `ConvertToPython`.

I thought about leaving the names alone and adding comments at each use site. Several comments already do this, with lines like "Under _g34, float, double and bool are left exactly as written." They still force the reader to carry a lookup table, and they drift. Renaming the members themselves is cheaper and self-checking, because the compiler finds every reference. Only the meaning-bearing names are in scope. `StringUtils._g3049`, `_g3023`, `_g3489._g3569` and the class name `_g389` keep their current names. Renaming them too would make the change much wider without helping this review.

Behaviour must stay identical, and a few places need care. The CATCH_ALL branch checks Java-or-Python first and C# second. If none is set, the line is left unchanged, and that order stays as it is. The object-type choice tests C#-or-Python before Java, with a fallback of "object". The size_t mapping keys on Java-or-Python. The `#define` exception in the block-removal loop keys on C#. Every early return on the stop flag still leaves the text partly converted. I am not changing that here, only the name it reads.

The comments that mention `_g34`, `_g35`, `_g36` and `_g73` keep working as text, but after the rename they point at names that no longer exist. That does not include the line-number references such as "line 547" and "line 557", which the rename leaves as they are. They need a separate look so they don't mislead the next reader.

For tests, the key point is that output does not change. I would run a fixed C++ sample through each of the three language settings, before and after, and compare the converted text byte for byte. The sample should contain TRY/CATCH(type, name)/CATCH_ALL/END_CATCH, THROW_LAST(), THROW(x), `void*` in its four spacing forms, size_t/ssize_t, "unsigned long long int" and float/double. Another case should set the stop flag mid-conversion and confirm that the routine still returns early.